The weight capture screen's code around refreshing totals, saving readings and restarting reports is harder to read than it needs to be. There is an unclear variable name, a redundant true/false conditional, and a loop that looks up each dictionary entry again by its own IP even though it already has the entry. I want these tidied so the intent is obvious, with no change in behaviour: totals, zero-reading saves and per-scale report creation must work exactly as they do today.

When totals refresh, the code loops over `settingScalesDictionary`, fetches each scale's stored totals into a variable called `scale_`, parses `total`, and updates the grid row whose IP matches. The name `scale_` hides the fact that this is the stored copy from `Report.getInfoTotalByDataBase`, as opposed to the settings entry `scale` or the grid `row`. I'll rename it `storedScale`, purely as a rename. In the save path, `save = saveZero ? true : false` is just `save = saveZero`, so I'll write that.

The restart confirmation loop is the only place where I have to think about behaviour. For each entry it calls `TryGetValue(scale.Value.ip, ...)` on the same dictionary it is iterating, null-checks the result and passes its name and IP to `Report.createReport`. The comment in the refresh code says the IP is the dictionary key. If so, the lookup just returns `scale.Value` again, and I can call `createReport(scale.Value.name, scale.Value.ip)` directly and drop the braces. I'll check wherever the dictionary is filled to confirm the key really is the IP. If some entry were keyed differently, the old code would quietly skip it or report on a different entry, and the new code would report every entry. The old code would also have thrown on `scale.Value.ip` for an entry whose value is null, just as the new code would throw on `scale.Value.name`. That is probably impossible, but the population code should confirm it.

No other files need to change. A test should check that after confirming a restart, `createReport` runs once per configured scale with that scale's name and IP, followed by `finalReport`. It should also check that a zero reading is saved only when `saveZero` is on.